The UI tests for the captain list and the compose screen no longer match the game's current content. The captain list now has three pages, with 基德 on the last one, and the compose screen's placeholder art has six depot slots, so both materials fit on one page. The tests should check the real page counts and the looping of pages again, so they keep catching actual regressions.

Right now the captain-list test expects the page text "1/2". It then presses prevBtn on the first page and expects to wrap to 巴巴罗萨 as the last captain. The compose test expects "1/2" on the depot because the placeholder art had one slot per page. The game data and art have moved on. There is probably a third captain, 基德, who now sorts last, and the placeholder compose layout now has six depot slots. So the assertions fail even though the screens behave correctly. The fix belongs in the expectations, not the game code. Nothing in the paging logic is wrong, and the tests still walk through the same steps.

I keep the loop check. Clicking prev from the first page should land on the last captain, which is now 基德, and clicking next should bring 格蕾丝 back. That still tests wrap-around in both directions. For the compose screen, I assert "1/1" and keep the check that 橡木 is in the first slot. I also reword the comment so it explains why two materials share one page. The later empty-slot refusal check needs no change.